Converting an edit content back into a segment has a side effect on the content itself: its tags do not stay where they were, so the display text changes afterwards. The conversion should only read the content and leave its tags exactly in place.

SegmentConverter.Content2Segment takes an EditContent and builds a Segment from it. Judging by the symptom, it probably adjusts tag positions, or reorders or drops tags, directly on the content's own tag collection while mapping content positions to text positions, instead of working on a copy. A caller that keeps using the EditContent, such as the editor showing URDisplayText, then sees tags in the wrong place. I would rather make the conversion read-only, by computing positions into the new Segment or working on cloned tags, than patch the content up afterwards. Restoring the content afterwards would hide the problem and still leave a window where the content is wrong.

The test should use a paired tag. I take the existing sample, add a closing "b" tag at position 9, after "big", and convert it to content. Then I run Content2Segment on that content and check that URDisplayText still reads "Hello <b>big</b> world". The opening tag stands at 6 before "big", so a closing tag that moves and passes or meets it shows up at once.